Suggested nameplate values that have a unit group show up wrong when the item's selected unit is not imperial. The stored suggestion is imperial, but the displayed number does not match the selected unit. Suggestions should be shown correctly converted into the unit standard the item currently uses.

When a nameplate has a unit group and _measurementUnitUtils is available, the code asks GetUnitStandard for the standard that matches nameplate.SecondaryValue. It then calls GetConvertedValue with that standard as the source and MeasurementUnitStandard.Imperial as the target. The comment says the same: it converts from the item's standard into imperial. The stored suggested value is already imperial, so the conversion runs the wrong way. A metric selection gets a value that has been converted back, or converted twice, instead of one shown in metric. The fix is to swap the last two arguments, making imperial the source and the unit standard the target, and to correct the comment to match. I'm keeping the call and the guard as they are rather than reworking them.

When the item's standard is already imperial, the conversion is probably a no-op either way. That is likely why the bug only shows up for other standards. I should still check that GetConvertedValue takes its arguments as source then target. A test should cover a metric selection and assert that an imperial suggestion is displayed as the correctly converted metric value, formatted to the property's precision.